A material that has a density but lacks the value its card is written from is currently accepted as completely defined. A Blatz-Ko rubber with no initial shear modulus is one example. The analysis passes validation and only fails later, when the keyword is created and reads a value that is not there. Validation should instead reject such materials and report an error naming each offending material, so that users find out before solving.

Today the Blatz-Ko keyword's IsCompletelyDefinedBy checks only material.HasDensity(). Create, however, also reads element [0] of the hyperelastic initial shear modulus. A rubber with a density and a Blatz-Ko property but no modulus therefore passes validation and breaks at write time. I'll keep the density check first and then try to read GetpropertyForHyperElasticity(InitialShearModulus)[0], returning false if that throws. This tests exactly what Create reads, which is better than guessing at a separate presence check that could disagree with it. Catching any Exception covers both a missing property and an empty value array.

For the test I'll make the AddProperty helper in the test project internal so another test class can build materials. The test should add two materials. The first is a clay with only a density; the comment expects it to be taken as a thermal-expansion card that lacks its coefficient, so I still need to confirm that path fails validation too. The second is a rubber with a density and an empty Blatz-Ko property. The test asserts that IsAnalysisValid(true) returns 0 and that the application's error messages include one ending in "Clay" and one ending in "Rubber". That proves both materials are reported, not just the first.